The instruments management lookups (locations, managers, manufacturers, manufacturer references) put their filter values (code, designation, type, manufacturer) into the request query string exactly as typed. A value that contains '&', '=' or '#' splits into extra parameters or cuts the query short. The server then gets a different filter, and the wrong rows come back or the call fails. The search term is already sent intact. These values should be sent the same way, so that any name or code reaches the server as one unchanged value, whatever characters it holds.

Right now each method in InstrumentsManagementService builds its URL by interpolating code, designation, type and manufacturer straight into the query string. Only searchValue goes through Uri.EscapeDataString. A comment in GetLocations even tells callers that code must not contain '&', '=' or '#'. That is a rule callers cannot follow, because these values come from real instrument data such as manufacturer names. With an '&' in a manufacturer name, GetManufacturerReferences sends a truncated manufacturer plus an extra parameter. With a '#', everything after it becomes a fragment and never reaches the server.

The fix is to pass each of these values through Uri.EscapeDataString, the same way searchValue already goes. I'd rather not bring in a query builder or HttpUtility here. The file already uses EscapeDataString, and that keeps the shape of the URL strings familiar. Unlike searchValue, these parameters are always sent, even when empty, and the callers may pass null. EscapeDataString throws on null, so I coalesce to string.Empty. For a null value that keeps today's behaviour: interpolating null already produced an empty "code=" pair. The integer pageNumber and pageSize need nothing. The optional search handling stays as it is, and a whitespace-only search still adds no parameter. The comments in GetLocations and GetManufacturerReferences that describe the unescaped behaviour must be rewritten so they match.

The same pattern probably exists elsewhere, and I'm handling it in the same pass. The interventions service puts filterValue raw into several search URLs. The instrument filter query helpers append search and filter values raw. The filters service appends valueSearch raw. The token refresh form body also sends its fields unencoded. I'll fix those alongside so the whole client encodes consistently. One thing still needs a look: any caller that pre-encodes these values itself, since it would now be double-encoded.

A test should pin down that a code such as "A&B=C#1" arrives as a single parameter with its full value, and that pageNumber and pageSize are still parsed correctly after it. For manufacturer references, each of the three values should be checked independently. A null code or designation should yield an empty parameter rather than an exception. Spaces and non-ASCII characters should come through percent-encoded and round-trip back to the original text on the server side.